Our SQLite data-access helper repeats the same open-a-connection-and-dispose-it block in every overload that takes a connection string (ExecuteNonQuery, ExecuteScalar, ExecuteDataTable, ExecuteDataSet). ExecuteDataTable also repeats the command and adapter fill logic that ExecuteDataSet already has. Every future change to how connections or fills are handled has to be made in several places, and the copies can drift apart. Please remove this duplication. Callers should see the same public methods and get the same results, and connections must still be opened and closed the same way.

Each connection-string overload builds a new SQLiteConnection in a using block, opens it, and hands it to the overload that takes a SQLiteConnection. The code is identical apart from the method called and its return type. ExecuteDataTable(SQLiteConnection, ...) also builds its own command with CreateCommand, wraps it in a SQLiteDataAdapter and fills a fresh DataTable. ExecuteDataSet(SQLiteConnection, ...) does the same thing into a DataSet. So the connection lifetime logic exists four times and the fill logic twice.

For the connection part, I plan to add one private generic method that takes the connection string and a Func<SQLiteConnection, T>. It opens the connection inside a using block and returns whatever the delegate returns. Each public string overload then becomes a one-line lambda into its connection overload. I considered having the string overloads call one another, but their return types differ (int, object, DataTable, DataSet), so that does not fit. A delegate keeps the single using block in one place and still lets each overload keep its own result type. It needs a using directive for System to bring in Func. The connection is disposed only after the delegate returns, and every result here is either a value or a disconnected DataTable/DataSet, so nothing returned depends on the connection staying open.

For ExecuteDataTable on a connection, I will fill a DataSet through ExecuteDataSet and return its Tables[0]. This differs from the current code in a few ways. If the command produces no result set, the DataSet has no tables, so Tables[0] throws where the current code returns an empty DataTable. I need to check whether any caller uses ExecuteDataTable for statements that return nothing. The returned table will also belong to a DataSet and will probably carry the adapter's default table name instead of an empty one. So a caller that adds it to another DataSet, or relies on TableName, would behave differently. Both points need a look across the callers.

Tests should pin down that each string overload returns the same thing as its connection overload for the same SQL. ExecuteNonQuery should return the affected row count, and ExecuteScalar the first column of the first row. ExecuteDataTable should return the first result set's columns and rows for a SELECT. A test should also confirm the connection is closed after each string overload returns, for example by checking that the database file can be reused or removed, including when the command throws. I would add a test of ExecuteDataTable with a statement that yields no result set, so the chosen behaviour there is explicit.